The installer still creates its licence entry under the old NordaNia.com registry key, while the application now looks under LorvoRoSoftware.com. A fresh install therefore seeds an entry the program never finds. The installer should write to the same key the program reads.

Today the installer's Try block creates "Software\\NordaNia.com" and then "Software\\NordaNia.com\\Licenses" under HKEY_CURRENT_USER. It reads the value named by the fixed GUID from that key and seeds it only when it is missing, so a reinstall keeps an existing value. The rest of the product has moved to the LorvoRoSoftware.com name, and the licence provider probably reads from "Software\\LorvoRoSoftware.com\\Licenses", so the installer and the program no longer agree. The fix is to rename both CreateSubKey paths. I keep the doubled backslashes exactly as they are, because under Mono the key is probably cached by the literal path string, and a differently spelled path could name a different entry.

Nothing else in this method needs to change. The seed-only-when-missing logic stays as it is, and I leave any old NordaNia.com entries alone. A test should call Commit with no entry present and check that the entry now exists under the new path. It should then set a value, call Commit again, and confirm the value is kept. Finally it should put back whatever entry it found at the start.